Several problems in the trading strategy code need fixing together. When FTX or Binance refuses a market order, the order routine retries forever with no pause, so one bad order floods the log and hangs the strategy. It should try a few times, wait briefly between tries, and then fail with an error. Quote handling runs ExecQuote without awaiting it, so two quotes that arrive close together can run their logic over each other. They must run one after the other. Also, loading settings into enum-typed properties fails today and needs to work.

DoFtxOrder and DoBinanceMarketOrder each wrap the order call in `while (true) try … catch { FileLog(…) }`. A rejection that is permanent, such as a bad size, a missing symbol or no broker, makes the loop spin as fast as the exception comes back. It writes log lines endlessly and never returns to the caller. I will bound it: count the attempts and rethrow once the count reaches a small limit, held in one constant so both paths share it. Between failed attempts I add a one-second Task.Delay so transient errors have a moment to clear. Rethrowing with a bare `throw` keeps the original exception. Callers then have to cope with a failure. The strategies-execute loop elsewhere needs a try/catch so one failing strategy does not stop the others in the same minute.

DoQuote is synchronous, and it calls ExecQuote without awaiting it. I make DoQuote async and await ExecQuote. Awaiting alone is not enough, because the dispatcher may still start a second DoQuote while the first is suspended. So I guard TestAndSetNextQuote plus ExecQuote with a SemaphoreSlim(1,1) and release it in a finally block, which still runs when the throttle check returns early. I keep the price updates (目前報價, LatestQuotePrice) outside the lock so the latest price is always recorded. The QUOTE dispatch site must now await DoQuote, and any other callers probably need checking too.

The property loader uses Convert.ChangeType, which cannot turn a stored integer into an enum. For enum types I use Enum.ToObject, after the nullable unwrap that is already there.

Tests should pin down three things. A refused order on the ftx and bnc paths ends in an exception after the bounded number of tries. Two DoQuote calls started together produce the exit and then the re-entry, in order, with the matching records stored. Enum-valued strategy state, such as the stop state, loads and behaves correctly.